The recording timer in the capture preview bottom bar shows elapsed seconds as a padded plain number, so 75 seconds reads "00:75" instead of "01:15". It should read as minutes and seconds. The sound button and sound level indicator should also fill the bar's height vertically, the same way the timer label and recording icon already do.

Right now HandleRecordingTimeChanged formats the raw seconds with TIMER_FORMAT, the "00:00" custom numeric format. That format only pads a single number, and the doc comment even admits that 75 seconds shows as "00:75". The fix is to split the value into minutes (seconds / 60) and seconds (seconds % 60), format each as two digits, and join them with a colon. I'll update the comment to match. TIMER_FORMAT may then have no users, so I need to check for other references before deciding whether to delete it. Past 99 minutes the minutes field just grows to three digits, which seems fine for a recording timer. Tests should pin down 0 as "00:00", 59 as "00:59", 60 as "01:00", 75 as "01:15", and 3600 as "60:00".

In the bottom bar, the timer label and recording icon get their vertical constraints from ApplyVerticalFillConstraint. The sound controls instead get a separate soundConstraints collection added directly. I'll give _soundButton and _soundLevelIndicator the same helper so all four controls follow one vertical rule. Then I need to check whether soundConstraints is still built or used anywhere else, and drop it if it isn't.